In DataManager, the local variable that holds the level's saved data string read from PlayerPrefs is called `str1`, which says nothing about its contents. It should get a name that shows it is JSON, so the load paths are easier to read. Behaviour must not change.

In two places in DataManager, the code reads a level's saved data with `PlayerPrefs.GetString`, puts it in a local named `str1` and then passes it to `JsonReader.Deserialize<DataStore>`. One place is the loop that unlocks levels 1 to `currentLevel - 1` and shows their stars. The other builds `currentLevelName` as "Lvl" plus a suffix. The name `str1` hides that the string is serialized JSON, and it suggests there might be a `str2` somewhere. I'll rename it to `json` in both places.

This is a rename only. Both locals are declared and used inside their own blocks, so nothing outside them refers to them. I keep the PlayerPrefs keys, the deserialization and everything downstream exactly as they are, including the star loop that is still bounded by `ds.star`. Fixing or changing anything else would be out of scope. No new test is needed beyond checking that it compiles and that existing level loading still works.